The SVG path string parser mishandles figure boundaries. A new moveto starts a figure without ending the one already open. A path that never closes leaves its last figure unended. Numbers after a close command are not rejected. The geometry sink should receive balanced begin and end calls, and malformed data should fail clearly.

Today, when a number appears where a command is expected, the parser reuses the previous command. After M or m it treats the number as an implicit lineto. After any other command it runs that command again. Moveto always calls _sink.BeginFigure and sets _figureOpen, even when a figure is already open. Once the loop finishes, nothing closes a figure left open. So "M0,0 L1,1 M2,2 L3,3" hands the sink two begins and no end for the first figure. An unclosed path also never gets an EndFigure. If the last command was Z, a trailing number would re-run close, which is meaningless.

I'll keep this inside the parser, which already tracks _figureOpen. Before BeginFigure in the moveto case, I'll call EndFigure(false) when a figure is open. After the loop I'll do the same and clear the flag. Z or z as the implicit repeat command becomes a FormatException giving the position and the data.

Tests should check begin/end balance for several moveto segments, for an unclosed trailing figure, and for Z followed by M. They should also check that "M0,0 Z 5" throws. I still need to check that the Z handling elsewhere clears _figureOpen, so a closed figure isn't ended twice.